The tunnel/channel class has needless temporaries in its height property and in its inside checks. Each stores a value in a local only to return it at once, which adds noise when reading the geometry logic. The code should read more directly, with exactly the same results.

Right now the height getter stores y_top - y_bottom in a local before returning it. The two inside checks, the offset one and IsInside, compute isUp and isDown with IsAbove, put !(isUp) && (isDown) into an isTunnel variable, and return that. These intermediates carry no name worth having, so I return the expressions directly. I keep isUp and isDown, because they describe the two boundary tests and make the condition readable. This is a pure cleanup, and the semantics must not move. The comment on the offset check stays true: a point is inside when it is not above the top line and is strictly above the bottom line, so points exactly on the bottom line are excluded.

Since behaviour is unchanged, any existing tests should pass as is. A test worth pinning down checks a point exactly on the bottom line, one exactly on the top line, and one strictly between, for both IsInside and the offset variant.